The generated GetHashCode overrides across the Ebx value types, including the long line-drawing hash with StartAsset, EndLabel and the rest, cast the FNV prime to int at every step. The prime already is an int, so these casts only add noise, make long hash chains harder to read and review, and may be flagged by redundant-cast analysis. They should go everywhere, with every type still producing exactly the same hash values as it does today.

This method seeds with unchecked((int)2166136261 * (int)16777619). It then XORs in each field's hash and multiplies by (int)16777619 again, in a fixed order from StartAsset through StartScale. The literal 16777619 fits in int, so it is typed int already and casting it does nothing. The same holds for 0x1000193 in the hex spellings elsewhere. The offset basis is different. 2166136261 and 0x811c9dc5 exceed int.MaxValue, so their (int) cast and its unchecked wrapper are needed, and I keep them.

The main risk is changing a result by accident. The comment says reordering the terms changes the hash, so I touch only the multiplier casts. Every XOR operand, every parenthesis and the field order stay exactly as they are. Overflow behaviour doesn't change either. The unchecked block still wraps only the seed product, and the later multiplications behave as they do now. In the other file that mentions it, those multiplications rely on the project's default unchecked arithmetic. I'm not widening unchecked or restructuring into a running hash variable, because that is a separate change and harder to check by eye.

Many other Ebx types use the same idiom, both the one-line form and the running hash * 16777619 form, so I apply the cleanup to all of them in one sweep. One of them already multiplies without the cast after its seed. A test should build a fixed instance of a few of these types and check that GetHashCode returns the value it returns today. It should also check that equal instances still hash equal.